At the start of each alarm cycle, the loop that closes any open modal page misbehaves. The close runs off the UI thread, and it fails when no modal is open. It should close an open modal cleanly on the UI thread, skip when none is open, and log failures instead of losing them.

The loop in the lifecycle timer runs while the token is not cancelled. Each pass calls Task.Run(Application.Current.MainPage.Navigation.PopModalAsync), which starts a navigation call on a thread-pool thread, and nothing awaits or observes the result. Navigation touches UI state, so it belongs on the main thread. PopModalAsync with an empty modal stack probably throws. Because the task is fire-and-forget, that exception goes nowhere, and the only sign of trouble is a page that does not close.

I'll marshal the work with Device.BeginInvokeOnMainThread and an async lambda. Inside, I pop only when ModalStack.Count is greater than zero. I wrap the await in try/catch and send the message to JalreNorSupport.Log under "LifeCycleTimer". I'm not blocking the loop on the pop, since the loop then blocks on LoadAlarmListAsync's Result, and a wait for the main thread from here could deadlock. That leaves a small race: the pop may not have finished when alarms load. A test should check that a cycle with no modal open does nothing and logs nothing, and that one open modal gets closed.